The network message utility connects to the gateway but never identifies the client, and it never handles anything the server sends back. The gateway should learn the client's app version and user id at startup, and incoming server messages should be dispatched each frame.

Right now NetMessageUtil's start-up code only looks up a GateWayHandler on the same GameObject, and Update is empty. So nothing announces the client to the gateway. Whatever NetIO.Instance collects in its messages list probably never reaches MessageReceive, since Update does nothing with it. I'll build a GateWayModelSend at startup. Its version comes from AndroidUtil.Instance.getBundleVersion() and its clientid from UserInfo.UserID. The str_version_len and str_clientid_len fields get set from the string lengths, cast to ushort. Then it goes out through this.WriteMessage, using the model's own serialisation. Those lengths count characters, not encoded bytes. If the framing expects byte counts, a non-ASCII id would break, and the serialiser still needs a look for that.

In Update I'll drain the queue from the front, calling MessageReceive on element 0 and removing it, so messages are handled in arrival order. Draining on the main thread keeps Unity calls out of the socket thread. If NetIO appends from another thread, this list access probably needs a lock, so I'll check how it appends. A test should connect to a local server and confirm the handshake arrives. It should also confirm that queued replies get handled within a few frames.